At speed, boats (and likewise the motorbike and raycast car) keep pushing sideways after the player releases the steer. Instead of carrying on in the direction they now face, they keep drifting toward the side they last turned. Once steering is released, the vehicle should go straight along its heading.

In CEBoatBehaviour, once the forward relative velocity is above 10 units/s in either direction, movementDir is rotated by m_lastSteerAngle (converted from degrees) times the sign of m_vehicleCommand.steer. Nothing checks whether the player is steering at all. The comment on the motorbike says m_lastSteerAngle only changes when ApplySteering runs past its low-speed exit, so it probably keeps its last turn value after release. Mathf.Sign in Unity returns 1 for zero. With a neutral steer, the push is therefore still rotated toward the positive side by the stale angle, and the boat keeps drifting sideways.

I could reset m_lastSteerAngle when steering stops, but that touches code paths outside this block. The narrower fix is to also require m_vehicleCommand.steer != 0 before rotating. I'll apply the same guard to the matching blocks in the motorbike and raycast car. A test for all three vehicles should drive straight at full throttle, steer briefly, release, wait, and check that local x velocity settles near zero.